The progress-bar code in this grid class stores each increment in a local variable called `callMethod`. The name says nothing about what the value is: the number of units to advance the progress bar, derived from byte sizes divided by 1000. Anyone reading the tree-walk, compare and copy routines has to stop and work out what the value means. The variable should carry a name that says it is a progress increment, and the progress bar must behave exactly as it does today.

In several places (the split credit around a row's children, a folder crediting its own sizes, the per-file step, and the copy path for subrows) the code computes an integer with Convert.ToInt32 from a byte count divided by 1000. It stores that in `callMethod`, then adds it to `prBar.Value` and calls `prBar.Invalidate()`. The value is a progress step, but its name suggests a method selector or a callback. That is misleading next to the comment that explains the half-now, half-later crediting. I'm giving it the name `progressStep` at every site.

I rename each occurrence rather than extract a helper such as "advance bar by bytes". The arithmetic differs between sites: `srcSizeTotal / 2 / 1000` in one place, and `(sourceSize + destSize) / 1000` or `fileItem.size / 1000` in others. Folding them into one helper would be a larger and riskier change than the readability problem calls for. In the method that credits half before and half after the children, the variable is declared once and reassigned later, so only the declaration gets `int`. The reassignment must use the same new name, or it won't compile. Each of the other sites declares its own local in its own scope, so renaming them separately can't clash. I should still check that no `progressStep` already exists in any of those scopes. I'll leave the odd extra indentation on the copy-path declaration alone, since fixing whitespace isn't the goal here.

Behaviour stays the same: same expressions, same additions to `prBar.Value`, same invalidation. No test should change outcome. If there is coverage of the progress totals after a compare or copy, it should still show the same final bar value. Beyond that, a successful build is the main check.